The third-party delivery interface configuration entity has no place for an interface's client ID, client secret or endpoint address. Calling GSS to get a waybill number and label needs those credentials and the URL to come from configuration, the same way other per-interface settings such as where to read the clearance number already do. Today they would have to be hard-coded. We want each interface's configuration record to carry them, so they can be changed per interface without a code change.

This entity already maps its configuration columns, including the one for where the clearance number is read from, as string properties with ColumnMapping attributes. Each setter keeps the old value, cuts the new one with SubStr to the column length, and raises OnPropertyChanged and OnMappingPropertyChanged when the value is null or differs from the old one. The planned GSS label logic reads its setup from the GSS entry in Sys_ThirdDeliveryInterfaceConfig. This class is probably that config's entity. Right now there is nothing to read a client ID, a secret or an API URL from.

I'll add three properties, ClientID, ClientSecret and ApiUrl, with matching private fields in the member-variable region. They copy the existing setter pattern exactly, so change tracking and the mapping layer treat them like every other column. I won't keep a separate settings object or reuse another column. That would split the config between two places, and the other entities in this namespace all map columns one to one. I'll cap them at 50, 100 and 200 characters. Those lengths have to match the real database columns, so the table needs a schema change to add ClientID, ClientSecret and ApiUrl at those sizes. I still need to confirm where that script lives.

One thing to check is null. The setter calls value.SubStr before testing for null, so it relies on SubStr as an extension handling a null receiver. Existing properties depend on the same thing, but I'll confirm it. A test should load a config row with the new columns filled, read the three values back, check that an over-long value is cut to its limit, and check that setting a new value raises the mapping change, so an update actually persists.